The editor classes are split across two namespaces, `Editors` and `Editors2`. Callers therefore need both imports, and the leftover "2" makes it unclear which namespace is the real one. Fold everything into the single `Editors` namespace so each reference names one obvious home.

In this file the Java source viewer declares its `edtPane` field as `Editors2.EditorPane` and builds it with `new Editors2.EditorPane()` in the initialization code. `EditorPane` and `EditorTabControl` live in `Editors2`, but they import `Editors` for the rest of the editor types. The split seems to have no meaning, and it forces files such as the test file to import both namespaces. I'll move those two classes into `Editors` rather than rename everything to `Editors2`, because `Editors` is the established name and the suffix only reads as a temporary marker.

Here the fix is to change both fully qualified references to `Editors.EditorPane`. The same retargeting is needed for the static `EditorPane` property in the Workspace class, the `using Editors2` in Workbench, and the now-redundant `using Editors2` lines elsewhere. Inside the moved classes, `using Editors` becomes unnecessary. I should check for a name clash with some other `EditorPane` or `EditorTabControl` already in `Editors`, and for designer-serialized type names. The build compiling cleanly is the main test, with a UI test confirming the pane still constructs.